Fetching a class category by Id returns it even when it belongs to a different company than the one passed in, so one company can see another's category data. The lookup should return the category only when it belongs to the requesting company.

Right now the method takes `Id` and `IdEmpresa`. It calls `_categoriaTurmaRepositorio.SelectCategoriaTurmaPorId(Id)` and maps the result with `Mapper.DynamicMap<CategoriaTurmaDTO>`. `IdEmpresa` is never used, so any known Id returns that category no matter which company owns it.

The cleaner-looking fix is a new repository method that filters on both columns. But `SelectCategoriaTurmaPorId` is probably called from other places, and I'd rather not change its meaning. So I'll open a `Context` and first check `ctx.CategoriaTurmas.Any(i => i.Id == Id && i.IdEmpresa == IdEmpresa)`. Only when that passes do I call the existing repository method and map the result. The cost is one extra query.

When the check fails, `ret.Data` stays unset, most likely null. A nonexistent Id behaves the same way. Callers then have to handle a null `Data` without any error being reported, and that should be checked in each caller. The existing catch block still wraps everything.

Tests should cover three cases: a matching company returns the mapped DTO, a different company gets no data, and an unknown Id gets no data.